Turning on the Gyro toggle in settings does not enable tilt steering during the current session. Tilt steering only starts working after the game is restarted. Toggling gyro on should take effect immediately and also persist to the next start, so players don't have to restart to use it.

In OvladaniGyro.Aktivace, when gyro is supported, turning the feature on sets the gyro offset and initialises orientaceLerp, but it never sets aktivni. The comment says Update does nothing when aktivni is off, so tilt steering stays inert until something else sets the flag. That is probably the startup path, which would explain why it only works after a restart. The simplest fix is to assign aktivni = stav inside the supported branch, so the flag follows the toggle both ways. Aktivace is already the single entry point for the toggle, so I'd rather fix it there than patch the settings UI. Outside the supported branch the flag should stay forced off, and I'll leave that as is.

In the settings test, the J13 comment needs updating. It should also assert that OvladaniGyro.aktivni is true right after clicking "Gyro" and before the restart, and the existing post-restart assertion stays.